The JSON wrapper classes, such as the wrapper for the namespace management clusters update spec, already compare themselves by their raw JSON text. They do not declare typed equality against their model type. Generic collections and equality comparers therefore cannot see that capability. Each wrapper should advertise typed equality with its base model.

The VcenterNamespaceManagementClustersUpdateSpecJsonWrapper class derives from VcenterNamespaceManagementClustersUpdateSpec and implements IJsonWrapper. Its doc comment says ToJson, GetJson, Equals and GetHashCode all read the stored request body and never any property. So equality is defined on the JSON string, but the class declares no IEquatable for its base type. Generic code that looks for IEquatable<T> probably falls back to object equality, and it may even reach base-class logic that touches properties, which throw on the wrapper. I am adding IEquatable<VcenterNamespaceManagementClustersUpdateSpec> to the class declaration. This keeps the same pattern the other wrappers are getting, so all of them stay uniform.

I still need to check that a public Equals(VcenterNamespaceManagementClustersUpdateSpec) exists on the wrapper, or one inherited from the base. It must compare JSON text and must not call base.Equals, since reading properties throws. The IEquatable name here relies on a System using directive, and that needs a look. A test should show that two wrappers with identical JSON are equal through EqualityComparer<T>.Default with matching hashes. It should also check that comparing against a null or a plain spec neither throws nor reads properties.